Picking up a generic item and picking up a snowball each set the player's carried state on their own: freezing the body, marking the player as holding something and showing the Drop button. That logic should live in one place, so both stay in step when it changes.

Right now, when the player touches a pickup in pickupScriptV2, the trigger handler stores the player and sets onPlayer. Then it makes the Rigidbody2D kinematic, zeroes its velocity, sets hasPickup and currentPickup on the PlatformerCharacter2D, and activates dropUI. snowballScript repeats those five steps word for word, after also clearing canPickup. If one copy is changed and the other is not, a snowball could end up carried differently from other items.

I'll pull the five steps into a public static method on pickupScriptV2 and call it from both scripts. It takes the item, body, player and drop UI as arguments. I'm not using a shared base class, because the two scripts keep different state: snowballScript has canPickup and thrown. Each script still sets its own fields before the call, so the order of player and onPlayer assignment stays the same. A test should check that after touching each kind of item, the body is kinematic with zero velocity, the player's hasPickup and currentPickup point at that item, and the Drop button is visible.